The method that builds the combined PDF report returns a MemoryStream that has already been disposed, so any caller that reads it fails. The generated PDF should come back as a readable stream that the caller owns and disposes, so the report can actually be used.

Right now reportStream is created in a using block. Inside its try, resultRep.ExportToPdf writes into it (when resultRep is not null) and the stream is returned. Leaving the using block disposes the stream, so the caller always gets a closed MemoryStream and cannot read the PDF from it. The existing comment already admits this. To fix it I stop wrapping the stream in using, keep the same braces and try/catch, and return the open stream. Ownership moves to the caller, and I'll reword the comment to say so. I could copy the stream into a fresh one or a byte array instead, but that changes the return type or adds an extra copy for no gain.

When every request is skipped, an empty but open stream still comes back. The catch path for InvalidOperationException probably leaves the stream undisposed. That needs a look, and so do the callers, to make sure they dispose it. A test should check that the returned stream is readable and, when a report exists, contains PDF data.